The static field that holds the flight data player in the central static holder class, in namespace dorronor.FlightDataRecorderSz, is misspelled "_fligtDataPlayer". Please correct the spelling so the name reads properly and can be found by search. Nothing about behaviour should change.

The static class keeps a private field for the FlightDataPlayer beside _simConnectHandler and _flightDataRecorder. Its name drops the "h" in "flight", so it is "_fligtDataPlayer". It is declared once, returned from the internal Player property, and assigned in Initialize(). The code works, but the typo clashes with the correctly spelled recorder field next to it, and it hides the field from anyone searching for "flight". The surface outside the class is the internal Player property, and its name is already correct. So the cleanest fix is to rename the field itself. Callers that go through Player, such as other files, should not need to change.

The field is private, so the rename should stay inside this file: the declaration, the getter and the assignment in Initialize(). I still want to search the project for any other use of the old spelling, probably in reflection strings or comments. Since behaviour does not change, a build plus a check that Player returns a non-null instance after Initialize() is enough.